Several built-in reports fail, and the custom table's variable list is wrong. The report-variable list has a large block of placeholder names at its end, and the standard reports refer to some of them. Those names fall outside the fixed-size column-flag array, so the reports that use them probably fail when they run. The same placeholders also show up in the custom table's variable list. I want the list to hold only real, printable report columns. Every standard report should build its columns without error, and the custom table should offer exactly those columns.

Right now enumReportVars ends with a long scaffold block of names such as BranchNum, InputGroup, Flows, KinfoDesc, NetPR, Width, pH_Used_for_Equil and DSSeg_or_Bndry, placed just before Null. The doc comment still says Null is 117, which can only be true without that block. The report builder does ReDim bPrintCol(116) and then sets flags such as bPrintCol(enumReportVars.BranchNum) and bPrintCol(enumReportVars.Flows). Every scaffold member gets a value above 116, so those assignments index past the end of the array. That is probably the failure in the geometry, water-quality and marsh-flow reports.

The members carry no explicit values, so I can't just pin numbers on them. Widening the array would only hide the problem, because the placeholders don't match any column the reports actually print. I'm deleting the whole scaffold block. Only three of its names are real columns: DSSeg_or_Bndry, Width and pH_Used_for_Equil. I'm giving each a proper place: DSSeg_or_Bndry after RMile, Width after Length, and pH_Used_for_Equil after pH. Each report then points at real members. For example, it uses SegmentNum in place of BranchNum, KPRInput for NetPR, K2Input for KinfoDesc, and MarshFlowFixed and MarshFlowType for the marsh flow descriptions. That gives 120 members before Null, so I'm updating the comment to say Null is 120.

The custom table in frmReport currently loops from SegmentNum to ResidenceTimeConserv and skips a stretch, so a list index doesn't equal the enum value. I want one contiguous range, SegmentNum through Chloride, so the list index equals the enum value. To make that work I'm moving CalibrationpH after Chloride, which keeps it out of the listed range. It is probably not a column the custom table should offer. I'm recording that range in the enum's summary comment. In the report builder, I'll size bPrintCol as enumReportVars.Null - 1, so it follows the enum instead of a literal.

Inserting three members and moving one shifts the value of most later members. The comment already warns that this matters wherever values are stored or used as indexes. The custom table stores its check states under the raw heading text, not the value, so those saved states should survive. Still, I need to search the project for any other place that persists or compares enumReportVars as plain integers, and for any other report code still using a deleted name. The compiler will catch the second case. An unset variable of this type still defaults to 0, which is SegmentNum and not Null, and callers must keep that in mind.

Tests should check a few things. Null equals 120. Every enumReportVars value below Null is a valid index into bPrintCol. Each standard report, especially GeometryInput, WaterQualityInput and MarshFlowInput, builds its columns without an index error. The custom table's variable list has Chloride + 1 entries, and entry i corresponds to enum value i.